Several reports in the ReturnedParts namespace were copied from the by-vendor returned-items report. Each still names its FetchData, ReportStart and DataInitialize handlers ItemsReturnByVendor_*, including the items-returned-by-invoice report. Reading the code or a stack trace, you cannot tell which report a handler belongs to, and it looks as though they share one handler set when they don't. Each report's handlers should carry that report's own name, here ItemsReturnByInvoice_*. The report's behaviour must not change.

In this report class, InitializeComponent hooks FetchData, ReportStart and DataInitialize to methods called ItemsReturnByVendor_FetchData, ItemsReturnByVendor_ReportStart and ItemsReturnByVendor_DataInitialize. The class sits in zennoZo.Reports.ReturnedParts and reports returns by invoice, so the vendor prefix is leftover naming from a copy. The same stale prefix shows up in the awaiting-credit and by-workorder reports. In one of them the doc comment even says the handler names are shared with the vendor report, which is misleading. Nothing breaks at runtime, because each class binds its own private methods. The cost is confusion when searching or debugging.

The fix is a pure rename to ItemsReturnByInvoice_* in two places: the three method declarations and the three event subscriptions in InitializeComponent. They have to move together, or the file won't compile. I'm keeping the subscriptions in the designer region rather than moving them to the constructor, so the designer code keeps its usual shape. The bodies stay exactly as they are: the try block in DataInitialize, the empty FetchData and the try block in ReportStart. The sibling reports get the same treatment with their own prefixes.

These handlers are private and wired only by delegate. Still, I should search the project for any other reference to ItemsReturnByVendor_* names inside this class, such as a resx file or designer metadata, and probably check that the real vendor report keeps its names. No new behaviour needs testing. A build confirms the wiring, and rendering the report once should show that margins, orientation and the language-service setup still apply as before.